Some local variable names in the shader and arrow code misdescribe what they hold. In ShaderReplacer, a shader name is called "property". In the special-arrows code, an arrow is called "bow", a Demister is called "flare", and a doc comment points at the wrong type. These should read accurately so the code is easier to follow. Behaviour must not change.

In ShaderReplacer, the loop over each renderer's shared materials works out a string. For renderers whose GameObject name contains "Crystals" it is "Custom/Creature"; for all others it is the material's current shader name. That string goes to PieceManager.MaterialReplacer.FindShader, and the loop falls back to the existing shader when nothing is found. The variable is called "property", which suggests a material property rather than a shader name. I'm renaming it to shaderName. Only its declaration and its single use change, so the logic, the Crystals special case, the null-coalescing fallback and the note about shared materials all stay exactly as they are.

The same cleanup covers the special-arrows code. The loop variable "bow" iterates arrows, so it becomes arrow. The "flare" variable holds a Demister, so it becomes demister. The summary's cref changes to ArrowEffect. That cref needs to resolve to a real type, so I still need to check that ArrowEffect exists. None of this is observable at runtime, so no new test is needed; a clean build that keeps the shader and arrow behaviour unchanged is enough.